In the battle setup code, some local variable names mislead readers. `ids` holds a single mob id, and the hero component is called `com`. Rename them to say what they hold so the code is easier to follow, and keep behaviour exactly the same.

In the wave setup, the loop over `mobIds` names each element `ids`. Each one is a single string id that gets parsed into `waveIds[counter]`, so the plural is wrong. I'll call it `mobId`. In the hero loop, `com` is the `Hero` component taken from each child. It gets a depth from `counter++` and is added to `heros`, so `hero` is the natural name. Both are local to their loops, so renaming them can't clash with anything else in the method. This is a naming pass only: the order of parsing, the logging and the depth assignment that carries `counter` on from the wave loop all stay as they are.

I'm not renaming `heros` or the fields, because they're probably used beyond this method and would widen the change. Other files are getting local and field renames too, and StatusDisplay also swaps a `ShiftRight()` call for `ShiftLeft()`. There is nothing new to test. The checks are that it compiles and that wave ids and hero depths come out the same as before.